The trade screen's estimated-quantity action does not yet give the quantity that an amount in the account's currency buys or sells on a market. It should use the market's price for the chosen direction and convert across currencies. Without a value, price or rate, it should give no estimate.

I keep the action's fields, attribute and base class as they are, with transient reuse, the currency and FX repositories, and the quantity calculator. I make GetEstimatedQuantityAction partial so that Execute can live in its own file. Execute returns null when there is no notional value or no market price. It adds what is probably the class's DefaultNotionalBuffer to the value. When the account currency differs from the market's currency, it converts the value with the rate for the direction, and a missing rate also gives null. It then picks SellPrice for Sell and BuyPrice otherwise, and passes the market's fees for that direction to the calculator. Several usings become unused, so I drop them.

QuantityFromNotionalValueCalculator needs a Calculate overload that takes value, price and fee percent. It returns 0 for a zero price rather than dividing by zero. The action now needs the calculator from the container, so I register it as a singleton. A test should check that buy and sell estimates use their own prices and differ, and that a null value gives null.